The off-road check on the player's car reacts to the wrong contacts. It sits on the car's root, so it probably fires whenever anything touches the body, not only what the car is driving on. Only the surface under the car should decide whether it has left the road, so that a race ends the way its rules say.

Right now Build adds RoadCheck to the car root that Make returns. That means the check runs against whatever colliders the car already has, and whether those report trigger contacts at all still needs a look. Either way, the body and the cabin can brush walls, other cars or the roof cargo's surroundings. I want the check to see only the surface beneath the car. So I'll give it its own child trigger box, sized 1.6 by 0.4 by 3.8 and sitting under the body. That should touch only the ground and the off-road strip. Made through SceneKit.Add, it follows the same pattern as the Cargo collider next to it.

RoadCheck itself probably still needs a look. If it reads the car's Rigidbody or other root components, it now lives one level down and may have to look up the hierarchy. The box height also matters. It has to reach the ground under every wheel pose without poking into a neighbouring car. The race tests should confirm that a clean run ends with the result its place earns, and that brushing an opponent does not count as going off-road.